The view models that take the article and popular content services still use misleading names. In MemberCountryVM and SplashVM the article data service is stored as `_taskService` (constructor parameter `taskService`). MemberCountryVM also keeps the popular service as `_populartaskService`. GoLoginPage has a `testVarRef` for the stored logout flag, plus a username local that is never used. These names make readers think they are dealing with task services. The fields, parameters and locals should be named after what they hold, with no change in behavior.

Right now MemberCountryVM takes an IArticleDataService named `taskService` and an IPopularDataService named `populartaskService`. It null-checks each with ArgumentNullException and stores them in `_taskService` and `_populartaskService`. SplashVM has the same `_taskService` naming for its article service, even though its popular service is already `_popularDataService`. In GoLoginPage the value read from SecureStorage under "logoutflag" goes into `testVarRef`. There is also a `username` read from `memberLoginVM?.Username` that nothing uses. The names look like leftovers from some template, and the odd mix within SplashVM makes that clear.

I'm renaming to match the interface types: `_articleDataService`/`articleDataService` and `_popularDataService`/`popularDataService`. This also lines MemberCountryVM up with how SplashVM already names its popular service. I'm not touching the interfaces or registrations. The constructors are probably resolved by dependency injection, which matches by type, so renaming parameters shouldn't break resolution. I still need to check for any named-argument calls or manual construction that pass `taskService:` explicitly. The `nameof` arguments have to move together with the parameters, which only changes the parameter name reported in an exception message. In GoLoginPage, `testVarRef` becomes `logoutFlag` and I'm dropping the dead `username` local, since reading a property through a null-conditional has no side effect. In SplashVM I'm also renaming `popularMedData` to `popularRootData` in the awaited path, to match the background branch and `articleRootData`.

Every use of the old fields in both classes has to be updated, including the DatabaseValidation calls in SplashVM's Task.Run block and in its awaited path. A test doesn't need to check much beyond behavior staying the same. Constructing MemberCountryVM with a null article or popular service, or SplashVM with a null article service, should still throw ArgumentNullException, now reporting the new parameter name. SplashVM's startup should still validate articles and then popular content.